The FTP sync service should run on Linux under mono-service, against managed replacements for the COM components it used to drive: document, FTP client, mailer and resolver. Today the pass code still treats those objects as COM objects and releases them through interop. It also sets transfer mode and proxy type with enum members of the old FTP library. The service needs to complete a whole pass here: sync both ways, honour exclude masks, delete obsolete files, log and mail the report, then stop cleanly on SIGTERM. A server name that matches no server should give a clean, logged failure.

Right now the pass calls Marshal.ReleaseComObject on almost everything it touches. That covers the project after Resolve, every non-matching server GetServerByName looks at, the proxy and server in OpenFTP, each exclude mask, and m_doc, m_ftp, m_mail and m_resolver at cleanup. Those objects are now plain managed instances. ReleaseComObject only accepts COM objects and throws on anything else, so the first release would abort the pass. The cleanup releases would fail in the same way. The fix is to drop these calls and let the garbage collector handle lifetime. Where the code already sets a reference to null, such as proxy and server, I keep that.

GetServerByName is the subtle case. It loops over the servers, breaks on a match, and releases each non-match. Without a match it returns the last server it looked at, already released. Once the release call goes, the loop would instead return a live server that merely happens to be last. OpenFTP would then connect to the wrong host without any complaint. So instead of only deleting the release, I set theServer to null at the end of each non-matching iteration. A missed name then yields null, and OpenFTP fails and logs the error. The doc comment should describe that new contract rather than the old released-object behaviour. With no servers at all it still returns null.

The FTP library's enums have different member names. Passive stays Passive. The old code used tmAuto for non-passive servers. The new enum probably offers no auto mode, so I map that case to Active. HTTP, SOCKS5 and SOCKS4 map directly. The two WinGate proxy types have no counterpart, so their assignments go away. A document that still selects a WinGate proxy then leaves ProxyType at the library's default. That probably deserves a look at the sample document and the docs later, but it should not block the port.

The same cleanup has to happen across the project. The item processor releases each item after the three steps. The FTP listing releases each ftpItem and compares FileType against the old directory member, which becomes FTPFOLDER. CLog.SendMail releases every address. I am making CLog partial and moving its logging and mail members into another part of the class, so the class stays the same for callers.

The test that matters runs the real FTPSrv.exe under mono-service, with the registry taken from MONO_REGISTRY_PATH. It points at a local FTP and SMTP host and waits until one mail has arrived. Then it sends SIGTERM to the pid in the lock file and expects the process to exit. It should check that a.txt and sub/c.txt are uploaded, that server.txt is downloaded, and that x.tmp is kept off the server by the exclude mask. The upload and download lines should appear in both the log and the mail. A later pass should cover changed and deleted files. Mail delivery is asynchronous, so the mailer tests should poll until the expected count arrives rather than read a fixed count once.